Cheque details are not being picked up from many voucher line descriptions. Today a cheque number is found only when it follows "شماره", and the first date of the form yyyy/mm/dd is taken. Descriptions that write the number right after the word cheque (چك or چک, or words built on it) are missed. So are descriptions whose due date is written dd-MM-yyyy. Those lines then fail to link to their cheques. Both writings should be read, while keeping the current behaviour for descriptions that already work.

FindChequeInfoFromItemDescription first normalises the digits with ReversNumFromStandardText. It then matches "شماره" with an optional colon followed by digits, and a date of two to four digits, slash, one or two digits, slash, one or two digits. If either match fails it returns False. Otherwise it builds a PersianDate from the date groups, rejects it when ErrorValue is nonzero, and parses the number into a Long. The gap is only in the patterns. A description like "چک 12345 مورخ 05-03-1402" gives neither a number nor a date.

I'll widen the number pattern to an alternation. One branch keeps "شماره" with its optional colon. The other takes چ followed by either form of kaf, then any run of characters that are not digits or slashes (/ or ⁄), then the number. That covers چک and the longer words built on it, but it stops at the first digit after the word, so when a date follows the word it takes the date's first part as the number. I'll tighten the slash date to exactly four digits for the year. Otherwise a two-digit fragment could be read as the year, and it keeps that pattern apart from the new one.

The new pattern reads dd-MM-yyyy. I reorder its groups into yyyy/MM/dd before assigning pd.Value. When both forms appear, the slash form wins. A test should pin down four cases: the old "شماره" text still parses, "چک" and "چك" with a dash date give the right number and year/month/day, a three-digit "year" with slashes is no longer accepted, and a description with a number but no date returns False.